In the dialog under BraveBex.Dialogs, the version caption "ﾊﾞｰｼﾞｮﾝ" uses an 11.25pt MS UI Gothic font, but its label is only 15 pixels tall. The text can be clipped vertically. The caption should show in full and stay centred.

lblVersionTitle sits at (12, 93) and is 365 by 15. It has MiddleCenter alignment and an 11.25-point MS UI Gothic font. A line of that font probably needs more than 15 pixels, so the glyphs' tops or bottoms can be cut off. This is worse at higher DPI or with a different font substitution. The fix that fits this designer code is to make the label taller. I will set the height to 18 and keep the width, location, font and alignment as they are. Shrinking the font is the other option, but that changes the look of the dialog.

At 18 pixels the label ends at y = 111. I still need to check the controls placed below it in the same designer file so nothing overlaps. AutoSize is probably off, since the size is set explicitly.

The other screen tests in this set open dialogs through a hook and check their contents. A suitable test here would open the dialog, confirm that lblVersionTitle is at least as tall as its font's line height, and check that the caption text is unchanged.